The notification code still loads users, work orders and document priorities with a constructor that takes only the record id. The data-layer entity classes are meant to be loaded with the record id plus the id of the acting user, and other modules already use that form. These notification paths should follow the same convention: pass 0 as the user where none is given. The email and calendar-attachment output must stay the same, including the work-order location, the subject and the "ALTA" priority flag.

In this notification module, four places build entity objects from an id alone. The routine that builds the calendar attachment takes the first row of p_dtt_datos and loads seg_usuario from "id_usuario" and doc_documento_ot from "id_documento.ot". It then fills the template placeholders. For [PRIORIDAD] it builds a doc_prioridadDocumento inline and writes "1" when its code is "ALTA", otherwise "0". Separately, f_str_envioCorreoReporteTecnico loads a doc_documento_ot from the programming's a_int_id_documento_ot before it hands off to f_str_envioCorreoXRegla.

Elsewhere the same classes are already constructed with two arguments, for example New ter_tercero(p_int_terceroServicio, p_int_idUsuario). Related code across the project is being moved to that form as well: ter_sucursal, ter_tercero, doc_documento, cat_tipoCatalogo, equ_equipo, gen_bodega and others are now given 0 as the second argument. The one-argument form is probably being retired or has become ambiguous, so this file has to match or it stops building against the data layer.

I pass 0 as the second argument everywhere here. That is the value the neighbouring changes use when no acting user is to be recorded, and it keeps this change mechanical. f_str_envioCorreoReporteTecnico does receive p_int_usuarioActual, and the first routine has the user id from the row. I could thread those through instead. But that would change what the load does with a real user, and the other call sites convert to 0 in the same way, so I keep 0 for now. Whether a real user id should flow in later still needs a look at what the constructor does with that argument.

The conversions stay the same: CInt on the row values and the use of desde_fh and duracion for the time window. The inline priority lookup inside IIf changes only in its constructor arguments. IIf evaluates both branches, but those are just the literals "1" and "0", so nothing new runs there. In f_str_envioCorreoReporteTecnico, l_obj_documento is built but not used afterwards in the function. I still convert its constructor call so it compiles, and I leave any cleanup for separate work. I also need to search the rest of the project for remaining one-argument calls on these classes.

A test should generate the calendar attachment for a known row and check the results. [UBICACION] and [ASUNTO] must come from the loaded work order, and [PRIORIDAD] must read "1" for a priority coded "ALTA" and "0" for any other code. The report-email path must still load its work order without error and return what f_str_envioCorreoXRegla returns.